The playback view checks whether recorded playback is stopped by comparing the channel manager's playback state with a player-view state value. Those are different enums, so the check is wrong and no longer fits the shared playback-state type. The surface should also start in an explicit "no status" state rather than idle.

Two handlers return early when mRPBChannelManager.mRPBState equals MxPlayerViewState_e.eNormal, or when mDisplayStatus is SURFACE_STATUS_DISCONNECT. mRPBState is the recorded-playback state, and the channel manager now declares it as MxRPB_State_e directly instead of through MxConstants. Comparing it with a view-state member mixes two unrelated enums. The intent is "playback isn't running, so ignore this", so the correct comparison is with MxRPB_State_e.RPB_State_STOP, which is the value the manager assigns on dispose and on stop.

Separately, mDisplayStatus starts at SURFACE_STATUS_IDLE. The status enum is being reorganised around SURFACE_STATUS_* names, as the error reporting elsewhere shows, so I'll start the surface at SURFACE_STATUS_NONE until a real status arrives. I still need to check any code that tests for IDLE as the "nothing yet" value. A test should confirm that both handlers do nothing while the playback state is RPB_State_STOP. It should also confirm they still return early on DISCONNECT and proceed during PLAY or PAUSE.